Several SqlSpec tests each carry their own copy of a loop that climbs up from the test binaries' folder to find a repository folder such as "stubs" or "tests". The copies drift and clutter the tests. Each test should find these folders the same way, through one place, so that how the lookup works can change once.

Right now the SQL Server XML test starts at AppDomain.CurrentDomain.BaseDirectory and calls Path.GetDirectoryName until a "tests" subfolder exists. It then builds the sample file path from that root plus "tests", "SqlSpec.Tests", "data". Two other tests do the same walk for "stubs". The only reason those files import System is AppDomain. TestDatabases already holds shared test helpers like NewDirectory, so a small RepositoryFolder(name) there fits better than a new helper class. It returns the folder itself, not its parent, so the callers get shorter and can drop the System using.

The lookup keeps the current behaviour. If the folder never exists, the loop climbs until GetDirectoryName returns null and then fails the way it does today. I'm not adding a guard here, so this stays a pure refactor. The XML test has to combine paths from the returned "tests" folder instead of from the root. The TestDatabases summary should now say "folders" rather than "output folders". No new test is needed. The existing tests still finding stubs and the sample XML pin the behaviour down.